In a match between two AI teams, the goalkeeper does not play its part properly. It loses track of a save or interception it has just made, so the follow-up (such as the throw) does not reliably happen. After the celebration, it also walks back to the wrong home spot. The keeper should remember the save or interception, and it should return to its own defence zone.

Several things happen in this state. The method that records `_targetPosition`, `_targetTransformPosition` and `_distanceLeft` also clears `_intercepted` and `_saved`. That method is probably called again and again while the keeper tracks the ball. So a save or interception flagged on one update is wiped by the next retarget, and the branch that should act on it never sees it. Retargeting should only move the target. Clearing the flags belongs where the action begins. I still need to check that the state's entry clears them, so that a stale save does not carry over into the next attempt.

`RunHomeDance` takes home from `actor.Data.ZoneGroupHome.DefenceZone.Center`. That comes from the actor's shared data, not from the actor as it is placed in this match. For at least one side it is probably the wrong spot. I will read it from `_actor.DefenceZone.Center`, so each keeper heads to its own zone. The 0.15f arrival check stays as it is.

A play test should pin two things down: a keeper's save is followed by its throw, and after a goal the keeper ends up near its own defence-zone centre.